The SQL search tool window only offers a search box and a results list. Users cannot choose the search mode, match case or object types, and they cannot filter the results. Those settings exist only as code properties. The window also keeps the first connection and database list it sees. After the user switches connections, later searches still run against the old ones. The search box stays usable even when there is no connection at all. The window should offer these options itself, always search the current connection, and let the user narrow the results by typing.

Right now SqlSearchToolWindow holds the search settings as public properties: Databases, ObjectTypes, MatchCase, Connection and Mode. Only code, such as a test, can set them. OnStartSearch fills in the gaps lazily. It takes the current connection only if Connection is null, loads the databases only if the list is empty, and loads the object types only if none are set. Once set, all three stick for the life of the window. If the user changes the current connection in the studio, later searches still use the old connection and the old database list. ApplyFilterText is public, but nothing in the window calls it.

I want the window to own these choices in its own controls. I'll add a FlowLayoutPanel docked at the top with four controls: a drop-down list for ObjectSearchMode, a "Match case" check box, a CheckedListBox of object types, and a labelled filter text box. The old properties go away. ModeBox, MatchCaseBox, TypesBox and FilterBox are exposed read-only, so tests can drive the same controls a user does. ApplyFilterText becomes private and is fired from the filter box's TextChanged.

The mode and the types are tied together. On a mode change, OnModeChanged sets binding.ObjectSearchMode and refills the types list from Provider.GetSearchObjectTypes, with every type ticked. I attach that handler before setting modeBox.SelectedItem to the binding's current mode. That order means the types list is filled when the window is built, not left empty until the user touches the combo. OnStartSearch then reads the ticked types and matchCaseBox.Checked directly. It also sets Provider.ConnectionSupport from DataConnectionUtils.GetCurrentConnection() on every search and asks for Provider.GetAvailableDatabases() each time. I could keep caching and reset the cache when the connection changes, but that needs a change notification the window doesn't have. Querying on each start is simpler, and it is always right.

The search should only be possible while a connection exists. I'll set binding.SearchAllowed from an Application.Idle handler, which is cheap and needs no connection-change event. I'll unhook it in Disposed so a closed window isn't kept alive by the static event. The search box binding also has to change. It should set Enabled from binding.SearchAllowed when it attaches, and probably react to later changes in its property-changed handler. That part still needs a look.

Finish shows a fresh result set unfiltered. It clears the filter box, reloads filter.Items, and resets the filter's text to empty through its single-argument method, whose name is unclear, in place of the old no-argument call. One edge case: clearing filterBox fires TextChanged, which runs ShowResults on the old items just before the reload. That is harmless but redundant. It also assumes Finish runs on the UI thread, which I should confirm where the worker hands back. I'll also make the list selection drive filter.Selected so the current selection is tracked.

The tests should open the window through its command and search on the studio's current connection, not a hand-set one. They should check that the types box fills, all ticked, when the mode changes, and that unticking a type drops it from the results. They should check that typing in the filter box narrows the list, that a new search clears the filter, and that the search box is disabled while there is no current connection.